Several queries across the core library build their IN lists by pasting ID numbers and enum values straight into the SQL text. Everything else is passed as parameters. These lists should be passed as parameters too, so all queries are built the same way and the values never become part of the SQL string.

InIDs already writes "[FLD_ID] IN (@pN, ...)", numbering parameters from firstParameter and deriving them from recordIDs only for the count. Other places hand-build the same clause with string.Join over the raw values: the template lookup against TBL_ACT_RES, the linked-action check alongside "= @p0", ReadIDs in the action collection, and the security-type filter in the user query. I want one shared helper that takes any column expression ("a.[...]", Col(...)), a count and a start index. That means lifting the body out of InIDs into an internal method that uses Enumerable.Range, and having InIDs delegate to it.

The start index is the part most likely to go wrong. In the linked-action check it must be 1 because @p0 is the event type, so the value array is built as the event type followed by the linked IDs. In the user query it starts at values.Length, and the types are appended after the existing values. Empty lists would produce "IN ()". Each caller currently guards against that with a length check, so those guards have to stay in place. While in that code, LoadForResource needs a guard for a null _project.

A test should check the exact text of the generated clause, for example that an offset of 1 with a count of 3 produces @p1, @p2 and @p3, and that each parameter binds to the matching value.